Deleting a splash screen that sits earlier in the list than the active one makes the saved current index point to the wrong entry, so a different splash screen is used from then on. Separately, restoring an image theme can crash when the call that stops video fails. Both should behave correctly.

When a splash screen is deleted, the code only steps in for one case: it switches to SplashScreenCollection[1] through btnSplashScreenSelect_Click. If the deleted entry comes before the current one, nothing updates, and removing an earlier element shifts everything after it down by one. Properties.Settings.Default.CurrentSplashScreenIndex then points one position too far. The fix is to decrement it when index is valid (index >= 0) and lower than the stored current index. I put this in an else-if so it never runs on the branch that already switches selection. Deleting an entry after the current one, or a negative index, changes nothing. A test should delete an entry before, at and after the active one and check which splash screen stays selected. I still need to confirm the settings get saved after the change.

The theme restore calls client.SetVideoMode directly to stop any running video. An exception there is unhandled, unlike other client calls, which probably go through ErrorHandledClientCall. Wrapping this call the same way keeps failures consistent.